The static battery report sometimes shows chemistry as "NA" even though the collector recorded a real value such as "LION". This happens when the battery has other string inputs, such as the manufacturer. The real chemistry should always be reported, with "NA" only when none was recorded.

The chemistry column is built with max over a CASE that returns b.value for the ACPI-BATTERY:::CHEMISTRY:: input and the literal 'NA' for every other string row in the group. Because max on strings compares them as text, a sibling row such as ACPI-BATTERY:::MANUFACTURER:: adds an 'NA' candidate. That candidate beats any chemistry value that sorts below it, and "LION" does. So whether the chemistry survives depends on alphabetical order, which explains why it only fails sometimes. I'll drop the ELSE so non-chemistry rows give NULL, which max ignores, and wrap the aggregate in coalesce(..., 'NA'). That keeps 'NA' as the fallback for batteries with no chemistry row at all. The numeric columns use ELSE 0, which is harmless for positive values, so I'll leave them alone.

The regression test seeds a battery with chemistry "LION" plus a manufacturer string "Maker". It runs StaticBatteryAnalyzerTask and asserts that the single V8BATTINFO row has "LION" in the chemistry position, index 7. Both strings sort below "NA", so the current query would report "NA" instead of "LION".